For array columns, the generated C# config classes can disagree with themselves about the element type. The field initialiser strips every trailing bracket from the field type, while the text loader and the binary loader strip only the last "[]". When a column's type itself ends in more than one bracket pair, the declaration allocates one element type and the loaders parse and assign another, so the output is wrong or may not compile. I want the declaration and both loaders to always agree on one element type for a column.

Right now the element type of an array column is worked out in three places. The class writer calls FieldType(c, isClient).TrimEnd('[', ']') to build the "= new T[size]" initialiser. The text-row loader and the binary loader each call FieldType and then take Substring(0, type.Length - 2) when c.IsArray. These two rules only match when the field type ends in a single "[]". TrimEnd removes every trailing '[' and ']', so a type ending in "[][]" drops to its base type in the declaration but keeps one "[]" in the loaders. The ParseExpr and BinExpr calls then produce values that do not fit the array that was allocated.

I'll add one small helper, ValueType(c, isClient), that returns the C# type of a single cell's value. That is FieldType for a scalar column and FieldType minus its final "[]" for an array column. All three sites will call it. I keep the Substring rule, not TrimEnd, because it removes exactly one array level, and that is what name[size][index] describes. Having one helper means the declaration and the two loaders can no longer drift apart. The helper assumes that an IsArray column's FieldType really ends in "[]". That held before in the loaders, so nothing new is assumed.

The loaders also pick the assignment target with c.IsArray ? c.VarName : c.DefName. I want to write c.VarName every time, in both the text and binary paths, so the two paths share one simple line. That only holds if VarName and DefName name the same member for scalar columns, so I still need to check XColumnInfo before I rely on it. A test should generate a class that has a scalar column, a plain array column and an array column whose type ends in more than one "[]". It should check that the "new" element type matches the types passed to ParseExpr and BinExpr, and that the scalar assignments target the same member names as before.